When a file that is not a .NET assembly shows up in a folder the file-system watcher monitors, the created-file handling throws. That handler runs on a thread-pool thread, so the exception takes down the whole process. Such files should be skipped quietly and watching should continue.

The watcher's Created handler, Watcher_Created on FileSystemWatcherUtility, probably passes every new path straight to assembly loading or reflection without guarding it. A text file, a stray log, or a half-copied or corrupt DLL then raises something like BadImageFormatException. The FileSystemWatcher raises that callback on a thread-pool thread, so nothing catches the exception and the process ends. I want the handler itself to catch failures on a single file and skip that file. Filtering on the .dll extension would not be enough, because a damaged or partly copied DLL still has that extension. I still need to check which exception types the loading path actually throws, and whether the handler should log the skipped file.

The test writes plain text to a temp file and gets the private static Watcher_Created through reflection. It invokes the handler with a null sender and a Created FileSystemEventArgs built from the file's directory and name. If the handler throws, reflection wraps the exception in a TargetInvocationException and the test fails. The test deletes the temp file afterwards.